The test suite is organised by old issue numbers, and files mix unrelated topics. For example, the pure-rules tests cover both detection box overlap and picture file names. Tests should be grouped by what they check, so each file states one clear subject and is easier to find and maintain.

This file's header says it covers the pure rules the phone's jobs rest on: box overlap and suppression for detection, and the file names of a picture's path. Most of it exercises NonMaxSuppression. One fact, APicturesPathGivesItsFileNameNameAndExtension, checks FilenameFromPath, GetFilename and GetExtension on an IMG_… .png path, and that is a different subject. The suite is being regrouped: Issue9Tests becomes SyncTests, Issue5Tests becomes AccountTests, Issue8Tests becomes DatasetsTests. Per-class helpers such as LogIn, Stored, Share and Open move onto Device. So this file should keep only detection.

I am taking the file-name fact out of this file and trimming the header comment to match. I am not keeping it here under a sub-heading, because the point is one topic per file. Its assertions should probably live with the other tests that handle picture paths, and I still need to confirm they end up somewhere so that coverage of the file-name helpers is not lost. The suppression tests stay unchanged.